When importing StruXml data into an existing project, the imported materials, sections and complex sections are ignored. The old database is just merged with itself. The import also throws when a referenced GUID isn't found, and complex sections are looked up by material GUIDs. The import should combine old and imported definitions and collect whatever referenced items exist without crashing.

The method fills `import.Materials` and `import.Sections` with empty databases when they are null. It then calls `Merge(old.Materials.Material, old.Materials.Material)`, and does the same for sections and complex sections. Each call merges the old list with itself, so nothing from the import ever reaches `materials`, `sections` or `complex_sections`. The second argument should be the matching `import` collection. The null-coalescing lines just above probably exist for exactly that use, so they stay. I still need to check how `Merge` treats GUID collisions, because that decides which definition wins.

The resolution loops call `First`, which throws when a GUID in `c_material_guids` or `c_section_guids` has no match. The `is not null` check right after shows the intent was `FirstOrDefault`, so I switch to that instead of wrapping the loops in try/catch. The complex-section loop also iterates `c_material_guids`. Complex sections are referenced by section GUIDs, so it should iterate `c_section_guids`, and each GUID then resolves into `Sections` or `ComplexSections`, whichever matches. Tests should check three things: an item present only in the import appears in the result, a GUID with no definition is skipped without an exception, and a complex section referenced by a section GUID ends up in `ComplexSections`.